The typed tables in the generated dataset code declare per-row change events that nothing appears to use. In sp_GetRebateAmtListDataTable, the Deleting and Deleted events add public surface and noise. These unused event declarations should go so the generated tables stay lean and easier to read.

Right now sp_GetRebateAmtListDataTable, which inherits TypedTableBase(Of sp_GetRebateAmtListRow), declares two public events, sp_GetRebateAmtListRowDeleting and sp_GetRebateAmtListRowDeleted. Both are typed as sp_GetRebateAmtListRowChangeEventHandler and marked with the TypedDataSetGenerator GeneratedCodeAttribute. The same cleanup is under way across the other typed tables, where the Changing, Changed, Deleting and Deleted events are being dropped. Here I only drop these two declarations and leave the surrounding attribute-decorated members alone.

Before deleting, I need to confirm two things. First, no caller subscribes with AddHandler or Handles to either event. Second, the table's own overrides, probably OnRowDeleting and OnRowDeleted, raise them with RaiseEvent. If they do, those RaiseEvent calls must go as well or the file won't compile. The delegate type probably stays, if other events or members still reference it. If the dataset is regenerated, the events will come back, so this needs to be noted. A build check is the main test. After that, deleting a row should still work through the base DataTable events.